The background patch thread can exit on a path where the background downloader no longer exists. Its cleanup code still dereferences that downloader, so the thread can crash instead of finishing cleanly. Exit should always be clean, and a foreground update must never trust a stale background manifest.

At the end of the background patch routine, after UpdateStatus(etStatusCode.ETA_STOP, ""), the code calls m_dlBackground.DeleteManifest() with no check. The comment says this runs on every exit path, so that a finished background download is not mistaken for current patch state and the real patch is never skipped. But some exit paths can reach this point with m_dlBackground null. That probably happens when the downloader was never created, or was already torn down when the thread left early. A null reference here throws during cleanup, and the m_bIsBGPatchStarted flag reset below it may never run.

I am guarding the call with a null check rather than restructuring the exit paths. That keeps the manifest deletion wherever a downloader exists and skips it when there is nothing to delete. I am also rewording the comment to say "every exit path that still holds the downloader". The paths that null the field still need a look to confirm they do not leave a manifest behind. A test should cover two cases. An early exit with a null downloader must complete without throwing and must still run the flag logic. A normal completion must still delete the manifest.